Several public and internal names in the mobile core services are misspelled, and the typos have spread to everything that calls them. The customer service has GetAdddressesForCustomer and a private field called validtyService. The order service has SaveOrderInProgess and a constructor parameter named messsenger. A view model has a local named defaltCarrier. These names make the code harder to search, read and autocomplete. Correct the spellings throughout, including the interface members that consumers call, without changing any behaviour.

The customer service keeps its injected ICredentialValidityService in a private field named validtyService. Every secured method fetches the credential validity lazily. It checks whether this.validity is null and, if it is, calls validtyService.GetCredentialValidity(), then caches the result on the instance. The public method that returns the customer's addresses is named GetAdddressesForCustomer, with three d's, and its XML summary repeats the typo. The interface ICustomerService declares that same misspelled member, and the order service exposes SaveOrderInProgess. None of this is a functional defect. It is a naming problem, but it sits on the public surface, so anyone calling these methods has to reproduce the typo.

The private field rename is entirely local. The constructor parameter is already spelled validityService, so the assignment becomes this.validityService = validityService. The explicit this. keeps the field and the parameter distinct, exactly as the messenger and restClient assignments already do. Then every lazy-fetch block needs the new field name. There are roughly ten of them, and the comments and the caching logic stay as they are.

Renaming GetAdddressesForCustomer is the part with reach. It is an interface member, so ICustomerService has to change together with the class, or the class no longer implements the interface. Every caller has to follow: the shipping view model and the integration tests that pick the primary address or check a newly saved address. I considered keeping the old name as an obsolete forwarder so external callers would not break. But these services are internal to the app and the test suite, so a clean rename is simpler and leaves no misspelled alias around.

SaveOrderInProgess gets the same treatment in the order service and its callers. That includes a comment in GetOrderInProgress that names the method. The order service constructor's messsenger parameter becomes messenger. That parameter name matters only to callers that pass it by name, which is probably none, but it still needs a check. The view model's defaltCarrier local is a private spelling fix. While I am in there, I will only fix spellings and leave the flow of each method alone. The lazy caching means a later change in credentials is not picked up by the same instance, and the comments say so. That is a separate concern.

The other risk is anything that binds by string rather than by symbol. Reflection, MvvmCross bindings, or mocks set up against the old method names would still compile but would break when run. The IoC container resolves by type, so the field and parameter renames should not matter there. I will also search the platform projects, probably iOS and Android, for any direct calls to the old names, because they may not all build in the same solution.

For testing, no new behaviour needs pinning down. The existing integration tests already exercise GetAddressesForCustomer: the one that chooses the primary shipping address, and the one that saves a new shipping address and then looks for it in the returned collection. The order flow test covers SaveOrderInProgress. If those compile and pass against the new names, and the whole solution builds with no remaining reference to the old spellings, the rename is complete.